The async helper classes behind the combined "does this path exist as a directory or a file" check in the FUSE bridge have names that say little or mislead. Some end in "2" or "Alt". One that runs the file check is named as if it paired the directory result. This makes the two lookup orders hard to follow and easy to wire up wrongly. I want each helper named for its actual role and for which path it belongs to, with doc comments that point to the right helpers. Behaviour and the (dExists, fExists) result order must not change.

The exists check has two mirrored flows. On the directory-first flow, a directory result is bound and a file check follows; when FileExists is needed it is called on the VFS. `PairWithDirectoryExists2` holds `dExists` and builds the tuple once `fExists` arrives. `BindDirectoryExistsPair2` binds that file check to the binder. On the file-first flow, `fExists` is known first. If it is true, the directory check is a delayed constant false, built from `DelayedFalseAlt` and `FalseActivationAlt`. Otherwise `DirectoryExists` is called. `PairWithFileExists2` then builds the pair, and `TupleResultAlt` returns it. Both pairers produce (dExists, fExists) in that order.

The problem is only in naming, but it is a real readability hazard. The "2" suffixes separate nothing that a reader can see. "Alt" hides the fact that these classes belong to the file-first path. `BindDirectoryExistsPair2` is the worst case: its own summary says it runs the file check, yet its name says "directory exists pair". Someone changing the tuple order or the short-circuit logic could easily pick the wrong class. The doc comments also cite each other by these names, so the confusion spreads.

I'm giving each class a role name. The pairers become `PairWithCheckedDirectory` and `PairWithCheckedFile`, named for the value they already hold. The binder becomes `BindFileCheckAfterDirectory`, which says what it runs and when. The file-first helpers take a `FileFirst` prefix: `FileFirstFalseActivation`, `FileFirstDelayedFalse` and `FileFirstTupleResult`. The code suggests a different fix. `FileFirstFalseActivation` is documented as the same behaviour as `FalseActivation`, so the duplicates could be merged into one shared instance. I'm not doing that here. Merging changes which objects the two flows share, which goes beyond a rename. The naming fix should stay purely mechanical so it is easy to review. The prefix at least records the duplication honestly, and folding the classes together can be done separately.

I'm leaving `BindDirectoryFilePair` alone. Its name already matches what it does on the file-first path: it binds the directory check to a pairer. The comment that points to `CheckFileAfterDirectory` also still holds. I must update the doc comments that mention the old pairer names, so that each pairer refers to its renamed counterpart. Fields, constructor arguments and the `Invoke` bodies stay the same. This naming effort also runs across sibling files in the updater, where similar suffixed closures are being renamed. I'll keep the style consistent with those.

These are internal sealed nested classes, so the compiler should catch every reference. I still need to look for anything that finds them by name, such as reflection, logging of type names, or serialization. That is probably absent, but worth checking. Any other code in the project that builds these helpers also needs a look, because the constructors are internal, not private.

No behaviour changes, so existing tests should pass unchanged. A test worth pinning down covers both lookup orders. It should check that the result is always (dExists, fExists), whichever order was used. It should check that when the first check returns true, the other side comes back false without a second VFS call. It should also check that when the first check is false, the second VFS call is made and its result lands in the right slot. That guards exactly the mix-up these names were hiding.